The personal-info modify request is still addressed with the bare numbers 10001 and 9. These numbers appear in the register and unregister calls and in every send site for gender, nickname, city and real-name/ID. If they drift apart, the callback never fires or never unregisters. The code should name the message by its lobby/ModifyPersonal identity. While in the area, I also want to fix meaningless parameter names and a redundant null check.

Right now RegisterReceiver and UnRegisterReceiver pass 10001 and 9 with enSocketType.Login and ModifyPersonalCallBack. The comment warns that unregistering needs the same ids or the callback stays registered. The gender, nickname, city and real-name panels each send their packet with the same literals. One of them even carries a comment saying the pair matches C_MDM_MB_LOBBY and C_SUB_MB_LOBBY_ModifyPersonal. So the names already exist in Login.NetMessagesPBF. I'll use those constants everywhere instead of adding a local constant here, so the sender and the receiver can't disagree. I still need to confirm their values really are 10001 and 9 so behaviour doesn't change. A grep for any remaining "10001, 9" uses is also worth doing.

Smaller cleanups in the same file: DataCenter_OnChange gets key/value/type instead of arg1..arg3. It still forwards only key and value, and drops the change type as documented. The setter checks FenraTra.Instance != null and then uses ?. again, so I drop the redundant conditional access. Elsewhere there are typo renames, such as readName→realName and the pool spawn handlers. Those must stay consistent on both += and -=. A test should register, send a modify packet and see the callback fire, then unregister and check it no longer fires.